The static singleton field in InitalizeManager is called initializeSettingManager. That name describes a "setting manager", which is not what the class is, so it confuses readers. Give the field a conventional singleton name so its purpose is obvious from the name. Behaviour must not change.

InitalizeManager keeps its only instance in a private static field named initializeSettingManager. The creation path uses it when no existing GameObject is found: it builds a new GameObject named "InitalizeManager", adds the component, calls Initialize, and returns it. Get hands the same field back. The name hints at a settings object rather than the manager itself. That makes the singleton pattern harder to recognise, and it does not match the usual naming for this kind of field. The fix is a plain rename to instance.

The field is private, so only references inside this class need updating: the assignment, the Initialize call, the return in the creation path, and Get. Nothing outside the class can see the field, so public behaviour stays the same. The else branch still needs a look, to make sure nothing there reads the field under the old name. Renaming the class to fix its "Initalize" spelling would ripple into other files, so I am leaving it alone. A test only needs to confirm that Get returns the object the creation path created.